In the ResAdmin org-tree page, the alias for GridEditFormInsertItem points at the Forms controls type. The grid actually creates the Rad grid's insert item, so code that checks for or casts to the insert item never matches the real object. The alias should name the type the grid really produces.

Right now this file maps GridEditFormInsertItem to SelleZo.Sequence.Forms.Web.UI.Controls.GridEditFormInsertItem. The grid creates its insert item as the Rad type, SelleZo.Rad.Web.UI.GridEditFormInsertItem, so any type test or cast against the alias in this page probably falls through or fails at runtime. I'll retarget the alias to the Rad type and add a short comment saying why. That is better than changing each use site, because every reference in the file keeps its short name. It also matches the sibling fix where GridEditableColumn now aliases the Rad column. The other aliases, Button, CheckBox, GridTemplateColumn and Label, stay as they are.

Edge cases: the places that use the insert item, probably ItemDataBound or ItemCommand handlers, still need a look. Any member they touch must exist on the Rad type. A test should open the grid's insert form on this page and confirm the insert-item branch runs.